In the seeding code, the two Issue objects added to the Gundem's issue list are stored in variables named person1 and person2. These names suggest people rather than issues and confuse readers. Rename them to match what they hold, with no change in behaviour.

Right now the code builds a List<Issue> called iList and creates two Issue instances, each with Yazar, Konu and Icerik set. It stores them in locals named person1 and person2, probably left over from copied sample code about people. It then adds both to iList and attaches the list to a new Gundem via IssueList. The names say nothing about the objects, which are articles by a single author, so readers can easily mistake them for author records.

The fix is a plain rename to issue1 and issue2, consistent with the Issue type and the iList naming. I am keeping the separate locals rather than inlining the object initializers into iList.Add calls, so the change stays minimal. The variables are local, so only their declarations and the two Add calls need updating, and nothing else in the file should refer to them. No test is needed beyond confirming that the seeded Gundem still holds the same two issues.